The daily, weekly and monthly schedule triggers each carry their own identical copy of the start-time property and its XML workaround. Any fix to how the start time is saved or loaded has to be made three times. These triggers should share one definition, with saved schedules still reading and writing the same BeginTime element.

Today WeeklyTrigger, DailyTrigger and MonthlyTrigger each derive from Trigger. Each one declares an [XmlIgnore] TimeSpan BeginTime and a string BeginTimeXml proxy marked [XmlElement("BeginTime")]. The proxy converts with XmlConvert.ToString and XmlConvert.ToTimeSpan, because XmlSerializer writes a TimeSpan as an empty element. The three copies are word for word the same, so they can drift apart. I move them into an abstract TimeOfDayTrigger that sits between Trigger and the three classes. Putting them on Trigger itself would be wrong, since probably not every trigger type has a time of day.

The element name and the conversion stay the same, so existing XML should round-trip unchanged. One thing still needs a look: how inherited members are ordered in the output, and whether the XmlSerializer setup, such as XmlInclude on Trigger, needs the new base. The System.Xml usings in WeeklyTrigger become unused. A test should serialize and deserialize each of the three triggers and check that BeginTime survives and the BeginTime element is still written.